When hovering over achievement icons in the achievements panel, many of them show the wrong category. The ranges no longer match the order in which achievements are registered in InitUnLock, and the Accident Avoidance label carries a stray trailing semicolon. Each icon should show its real category, for example "Accident Avoidance". Skid tiers and the other non-category awards should stay "Overall".

The loop in Achievements picks each icon's hover text from hard-coded index ranges. Today it maps 3-5 to "Vehicle Handling Instruction", 6-10 to "Vehicle Handling", 11-14 to "Impaired Driving No Distractions", 15-18 to "Impaired Driving", and 25-32 to "Accident Avoidance;" with the semicolon. Its comment says skid tiers come first, but the registration order is now 0-2 VHI, 3-7 VH, 8-10 skid tiers, 11-18 AA, 19-24 SO and 25-28 ID. I could tag every achievement with its category instead. For now I'll keep the index-range scheme, since that is all this loop uses. I'll rewrite the ranges and comment to match InitUnLock, drop the "No Distractions" branch, and remove the semicolon. The Sensory Overload branch probably already covers 19-24, but I still need to check its bounds.

Indices 8-10 and anything past 28 fall through to "Overall", and that is the intent. In CourseTests the display test builds only two icons, which never reach the Accident Avoidance range. I'll raise that to 13 icons and send OnHover to icons[12]. Then I'll assert that labels[0] reads exactly "Accident Avoidance", which pins both the new range and the missing semicolon.